A waiter can sign in on one session, and a different session (here the admin) can then use that waiter's data to open tabs as them. That other session should get an error, and no tab should be created. Separately, saving a tab's table must never create a stray table with code 0 in the database.

In the comanda test, `nav` signs the seller in. The model that comes back names the seller and their permissions. Today nothing ties that seller to the session that signed them in. If the same model is sent from the `admin` session to `CarregarDadosComanda` with a new `comandaCodigoBusca`, it probably creates a `pre_venda` as the seller. The fix needs the seller, and the seller's branch, to live in the server session. Any other session must then be refused, not trusted from the posted model. The controller and the session handling still need a look. The sibling tests for `ConsultarComandas` and for transfers suggest the same rule is being applied there.

The test should pin down two things. The other session gets a non-empty `listaErros`. No `pre_venda` row exists with that locator code. I clone the model so the later steps on `nav` stay untouched.

On `SalvarMesaComanda`, I also want to assert that no `mesa` row has `codigo_mesa = 0` after a table is assigned. That catches the save path inserting a blank table instead of only updating the chosen one.